Several spots in the GAMEPLAY touch handling and per-frame update move one coordinate of a transform or GUI inset through a long, noisy chain of temporary Vector3/Rect copies, throwaway locals and writes into an unrelated float. This covers the force meter and HEAVY toggle, the tutorial prompt box, the hog-line marker and the brush that follows a stone. The code is hard to read and easy to break when edited. I want each of these places to state plainly which coordinate gets which value. The on-screen behaviour must stay exactly the same.

Right now, every time one coordinate changes, the code copies the whole localPosition, position or pixelInset into a local, puts the new value into a separate float (num6, num7, num22 or num), assigns it to the copy's field, and also stores the result in num57. It then writes the copy back through an assignment whose result lands in yet another local that nothing reads (localPosition3, position5, rect3 and so on). The force meter toggle does this twice in each branch. So does the brush placement for both the take-out stone and the active stone. The tutorial prompt box does it once, and the hog marker does it for the inset's x and then its y. The real intent is simple: set x (or z) of this transform to this number. That intent is buried.

I plan to collapse each Vector3 case into one line that assigns the transform's position to a copy with just one component replaced, using the WithX and WithZ helpers. Before relying on them, I need to confirm they already exist in the class, probably in another part of this partial class, and that they return a new Vector3 with only the named component changed. This keeps Unity's copy-then-assign requirement for struct properties and removes the clutter. I considered a small "set x on this transform" method. A pure value-returning helper suits Vector3 better, because it makes the write-back to the property explicit.

The hog marker is different because pixelInset is a Rect, and those helpers are for vectors. There I keep the explicit pattern but give it readable names: hogLineOnScreen for the WorldToScreenPoint result and markerInset for the copy. The x gets hogLineOnScreen.x minus 320 and the y gets hogLineOnScreen.y. I keep the two separate read-modify-write rounds, re-reading pixelInset before setting y, so the sequence of property reads and writes matches the current code exactly. The brush likewise keeps two separate assignments, x first and then z, rather than merging them into one. I also leave the odd "+ 0f" on z untouched, since this is meant to be a pure cleanup.

The main thing to check is num57. Every one of these chains currently overwrites it as a side effect. If num57 is read later in the same method and happens to depend on the last value written here, dropping those writes would change behaviour. I need to search the method for reads of num57 after these blocks and confirm each one assigns it fresh first. The throwaway locals and num6, num7 and num22 are scoped to their blocks, so removing them should affect nothing else. One more check: the exact float comparison against 0.073f in the force meter toggle still works, because the else branch still writes exactly 0.073f and the if branch writes 0.974f.

Nothing outside these blocks should need to change, as long as the helpers are already present. If they are missing, they have to be added to the class in the same effort.

For verification, these are mostly scene-level behaviours, so I would pin down the values directly. Tapping the force meter toggle should alternate forceMeter's local x between 0.073 and 0.974 and HEAVY's between 0.091 and 0.992, with y and z unchanged. The tutorial prompt box's local x should become 0.85. The hog marker inset should equal the projected hog line's x minus 320 and its y. The brush should sit 0.9 plus the drag delta over 50 to the right of whichever stone is active, at that stone's z, with its y preserved.